Clean up the weapons code so it reads honestly. One spot computes unused right and up directions from the parent. Another calls a normalized launch direction "speed", even though the bullet's actual speed comes from scaling it later. Both mislead anyone reading or maintaining the firing logic.

In the bolt-path code, I compute the midpoint m of p[0] and p[3], and then fetch mParent.RightDirection and mParent.UpDirection into dr and dup. Nothing reads them: the middle points are placed by subtracting RandomHelper.RandomNormalizedVector3(50) from m. So those locals are dead and should go, which also drops two needless property reads. Before deleting, I should confirm neither property getter has a side effect the code relies on. That is probably not the case, but it still needs a look.

In the plain-bullet firing code, the variable speed holds Vector3.Normalize(target.Position - mParent.Position). That is a unit direction. The speed really comes from the 80 multiplier passed to the Bullet constructor. Renaming it to direction matches the nearby comment about the direction being fixed at launch. Behaviour stays identical, so no new test is needed. Existing firing tests should keep passing unchanged.